The system table writer class and the types nested inside it still carry the old CYRIBEX prefix. The rest of the product is moving to the NSD prefix, so the class should be known as NSDSystemTableWrite, and its nested field-info type and input enums should use NSD names too. Every partial file of the class has to agree on the new name, or the pieces split apart and stop building. The per-layout field definitions for the sales slip header and detail must return exactly the same names and settings as they do now. Only the names change.

This file holds one piece of the partial class CYRIBEXSystemTableWrite: GetFieldName_Uriage_Header_Hyakaten02_Info. It takes a field number and a ByRef CYRIBEX_PG_TableFieldInfo, and fills that object field by field. First it writes defaults: control kind CYRIBEX_INPUT_CONTROL_KIND.Kind_TextBox, style Style_Header, and Bln_Move False. Then the Select Case overrides these per field. The customer number and customer name use link table 3 with CYRIBEX_INPUT_SPECIALLY_STYLE.Style_SetIDValue. The read-only money fields use CYRIBEX_NecessaryInput_Style.Style_FixOFF with Style_Footer. The print flag sets the text-box kind again. The behaviour is fine. What is wrong is the naming.

The class is partial, and the sibling files for type C, Kagu and Gyousai are being moved to NSDSystemTableWrite at the same time. If this file keeps the old name, the compiler treats it as a separate class. Its private function would then no longer belong to the type that dispatches by layout. So the class header here has to change together with the others. The nested names it uses also have to move to their NSD forms, since those types are declared elsewhere in the class and are being renamed there: NSD_PG_TableFieldInfo, NSD_INPUT_CONTROL_KIND, NSD_INPUT_SPECIALLY_STYLE and NSD_NecessaryInput_Style.

I am keeping this a pure rename. An alias, or a thin CYRIBEX wrapper type, might look easier, but it would leave two names for one concept and defeat the goal. I am also not renaming CYRIBEXControlMove, its CYRIBEX_CM_HEADER_MEISAI_STYLE enum, or CYRIBEXTextBox. These are separate types outside this class, and renaming them belongs to a wider effort with its own callers. I am not touching the Case numbers, the link table numbers, the field names or the Japanese labels either. The comment that numbers with no Case return Nothing stays true.

One thing needs care. In this file the parameter type and the Style_FixOFF references are qualified with the old class name, written as CYRIBEXSystemTableWrite.NSD_…. The Kagu file does the same for its control-kind and Style_FixOFF references. The Kagu file also has one reference written as Menu.NSDSystemTableWrite.NSD_INPUT_SPECIALLY_STYLE. With the bare class renamed, I still need to check that those old-name qualifiers resolve at all. If nothing named CYRIBEXSystemTableWrite remains, they will not. The safest form is probably to drop the qualifier or use the new class name. I also need to search the project for every caller that creates or refers to CYRIBEXSystemTableWrite, for example forms and setup code. Those are probably outside these partial files and will break on the rename.

There are a few edge cases. The enum member names such as Kind_TextBox, Style_SetIDValue and Style_FixOFF stay the same, so the underlying values should stay the same too, as long as the renamed enum declarations keep their order and explicit values. That needs a look where the enums are declared. ByRef ClsRef_Info keeps its current behaviour: any setting a case does not write still carries over from the object the caller passes in. The rename does not change that.

For verification, the first check is that the whole solution builds with no leftover references to the old names. After that, a test should call the Hyakaten02 header function for a few field numbers and compare the results with what the function returns today. The customer number field should give link table 3, link field 0, Style_SetIDValue and Bln_Move True. The customer name field should give link field 1. The footer money fields should give read-only, Style_FixOFF, Style_Footer and hidden in the input program. A number with no Case, such as a negative one, should return Nothing.